The transaction type drop-down on the MIS report screen (the one listing Pledge, UnPledge, Confiscate Pledge, the margin pledge variants, and the Demat, Remat, Destatement and Restatement orders) gives its items numeric values. The shared combo box item type that every other screen fills with string values does not accept these. The report screen should build again and offer the same eleven choices, in the same order, under the same titles. Each choice should keep its code from 1 to 11 in the form the shared item type uses, so report filtering by transaction type works as before.

Today `TransactionType()` builds a `ComboBoxSource` with eleven `ComboBoxData` items. It sets `CValueMember` to the integer literals 1 through 11 and takes each `DisplayMember` from `CommonFunctions.GetBoardEntryTitle` for the matching `DefaultBoardEntryType`. It then binds the source to `cbTransactionType.ItemsSource`. The titles and their order are fine. The problem is the type of the values.

Everywhere else that fills a `ComboBoxData`, the value is a string. The option and status combos on the transactions screens assign `Strings...` results to `CValueMember`. The `ComboBoxSource` helpers take `vValueMember` as a string, including the new three-argument `Add` overload that also sets `COtherDetails`. So `CValueMember` is almost certainly a string property, and the integer literals here probably don't compile, or at best rely on a conversion the model no longer offers. This is the only place that feeds it plain numbers.

The smallest fix is to write the codes as string literals, "1" through "11", and leave the display titles and their order untouched. I could instead convert the values with `ToString()`, or use the enum's underlying value. The enum route would quietly change the codes if `DefaultBoardEntryType` isn't numbered 1 to 11 in this order, and I can't rely on that. The report's contract is the fixed codes 1 to 11, so literal strings keep that contract exactly and match how other screens write their values. Changing `ComboBoxData` to hold an int would break every screen that assigns strings, so that's out.

The part that needs care is downstream. Whatever reads the selection back, such as `cbTransactionType.EditValue`, `SelectedValue`, or a cast of `SelectedItem` to `ComboBoxData`, may still expect an int. A direct `(int)` unboxing cast would throw at runtime once the value is a string. A comparison against an integer would silently never match. I still need to look at the rest of this report class, and at where the transaction type is passed to the report request or stored procedure, to confirm it parses the string or already treats it as text. The line right after the binding makes sure a selection exists before the first refresh. Whatever it sets, whether an index or a value, has to agree with string values too. A value compared to the int 1 would no longer find "1". Any saved report settings that hold the transaction type would have the same concern, and I need to check them as well.

A test should fill the combo and check three things. There are exactly eleven items. Their `CValueMember` values run "1" to "11" in order. Each display title still comes from the matching `DefaultBoardEntryType`. It should also confirm that the screen opens with a transaction type already selected. Finally, choosing a type such as Demat Order should send code 8 to the report the same way it did before the change.